The recursive dependency check in ProjectIndex never remembers which items it has already walked. If the dependency table contains a cycle, for example A depends on B and B depends on A, the check recurses until the stack overflows. It should stop on cycles and still report correctly whether one item depends on another.

Right now HasDependency_ first returns true when itemToCheck equals depToCheck, then checks direct rows through CheckDirectDependency. After that it recurses into every entry that FilterDependencies returns for itemToCheck.ID. Nothing records which nodes it has already seen, so a cycle in depdata that does not contain depToCheck sends it round the loop forever. I'll keep the existing three-argument signature so current callers don't change. It will delegate to an overload that takes a HashSet of (CategoryType, ID) tuples, with a fresh set per top-level query. Keying on category plus ID avoids depending on how CategoryAndID implements equality. Sibling implementations use an optional parameter instead, but either works.

The self-equality check has to come before the visited check, so an item still counts as depending on itself. The visited check has to come before the direct check and the recursion. On a repeat visit the method returns false, which only prunes that branch, because the first visit has already explored it or is still exploring it. A test should build A→B→A and ask whether A depends on some unrelated C. It should return false without overflowing. A→B→C in a cycle should still find C.